RNC charts whose files end in an upper-case ".KAP" are missed. On a case-sensitive file system, the catalogue build, the folder scans, and the lookup of chart files by name only find files ending in lower-case ".kap". The catalogue and chart loading should find KAP files whatever the case of the extension, so charts copied from discs or other systems are not silently dropped.

Every place that looks for raster charts calls Directory.GetFiles with a pattern like "*.kap", chartName + "_*.kap" or chartName + ".kap". That covers the catalogue scan in the RNC catalogue form, the generic scan for type "RNC", the check that marks a folder row unchecked when it holds no chart of the wanted type, and the chart loader's per-type search and its lookup of a chart's panel files. GetFiles matches the pattern by the case rules of the file system. On a case-sensitive one, "X_1.KAP" is invisible. I could add a second call with "*.KAP", but that misses mixed case like ".Kap" and can list a file twice on case-insensitive systems. So I route every one of these calls through one helper, ClassRNC.GetFilesAnyCase, with the same arguments as GetFiles, and keep the case handling in one place.

The test builds one file with an upper-case ".KAP" by renaming a written KAP, plus an ordinary lower-case one. It points the RNC root at that folder and runs the catalogue create. It answers "No" to the changed-data prompt, then checks that the grid's ColumnPath holds both paths, sorted, each exactly once. Afterwards it restores the previous root and deletes the folder.